The shell-building paths in PlasticElementsBuilder no longer fit the reworked element-type model. The element type enum now uses a different set of names, such as Plate, Wall, Cover, ProfiledPlate and FictitiousShell, and the shell builder's GetShells no longer takes an addConnections switch. As a result, the old type checks for slab and fictitious shells and the old call forms no longer build. All three shell paths (by guid list, by shell guid set, and by storey) need to build again. The storey path must still pick out physical plane shells and fictitious shells correctly, so that analysis gets the right shells.

Today the storey overload of GetShells splits plasticShells into slab marks and fictitious marks. It does this by comparing Mark.Type with ElementType.Slab and ElementType.ShellFictitious. It then calls plasticShellBuilder.GetShells with addConnections: false. The two guid-based overloads call the builder with two arguments, or with addConnections: false. The element type set has been renamed and regrouped, and the connection switch is gone from the builder, so none of this compiles any more.

For the fictitious filter I switch to ElementType.FictitiousShell, which maps one-to-one. For the slab filter, a single replacement value is the wrong fit. Physical plane shells now come in several kinds, and elsewhere IsPlane already treats Cover, Plate, FictitiousShell, ProfiledPlate and Wall as planes. So I use the mark's IsPhysicalPlane() predicate instead of hard-coding one type. This needs care. The comment above the filter says panels are dropped at this step. If IsPhysicalPlane counts ProfiledPlate, panels now pass through, and either the comment or the filter has to change. I also need to confirm it excludes FictitiousShell, so those shells are not sent twice, once as slab marks and once as fictitious marks. The definition of IsPhysicalPlane still needs a look to settle both points.

Both guid-based paths have no PlasticElements to hand, so they now pass null as the third argument. I have to check that the builder handles a null allPlasticElements. I also have to check what it now does about connections, because one of those paths used to rely on defaults rather than turning connections off explicitly. A test should confirm three things: the storey path keeps plane and fictitious shells and excludes other types; no shell appears twice; and the guid paths return shells without failing on the null context.